In the selection handler of WareHouseTrumpPage, the locals are named with trailing numeric suffixes (trumpIconNew2, num2) even though no first copy exists in that scope. This makes the toggle logic harder to read. It should get clearer names with no change in behaviour.

The handler casts the cell to TrumpIconNew and looks up trumpModel in ChooseModels with IndexOf. If the index is negative, it marks the icon selected and adds the model. Otherwise it clears the selection and calls RemoveAt at that index. After either branch it calls UpdateSelectCount. The names trumpIconNew2 and num2 hint at a sibling variable that this scope does not have, so a reader goes looking for a trumpIconNew or num that isn't there. The same kind of cleanup is under way elsewhere, such as the loop variables in EntityManager and the view variables in MainScene and CommonTop.

I'll drop the suffixes and use trumpIconNew and num. I'm not picking more descriptive names here, so the edit stays small. Before renaming, I still need to check that no other trumpIconNew or num is declared in an enclosing scope of this method, because C# rejects a local that shadows another local in the same method. Nothing observable changes. The sign check on the index, the add and remove paths, and the UpdateSelectCount call all stay as they are, so a build plus a select/deselect toggle check is enough.